When a batch of drafts is saved through the multi-instrument issuance screen, the group number is checked against the wrong sequence code. The check should use the same sequence that issue groups are numbered from, so that saved groups are numbered consistently and match what a later fetch offers.

In OM_MultiInstrumentIssuance the save path takes InsgrpID from SAM_tMultiTransactions. It passes that value to FuncGenCodeChk with the code "IGRP". If the result differs from the submitted id, it overwrites InsgrpID, rebuilds strXml1 and reads the TxnId caption. The data-access layer says issue groups come from the sequence INSGRP. So "IGRP" probably points at a sequence that does not exist or a different one, and the checked id then drifts from the numbering that a new fetch shows.

The fix is to pass "INSGRP" so both sides use one sequence. I am not renaming the data layer's sequence to match, because it already documents INSGRP. The comparison, the overwrite and the rebuild of strXml1 stay the same. A test should save once and expect group 1. A fetch with evOprtnTag=N should then propose 2, and saving with InsgrpID=2 should keep 2 rather than rewrite it.